The call-logging wrapper for the meter comparator, along with its sibling wrappers for money, length, luminous flux, luminance and linear weight, still refers to the Prisarix libraries. It takes its logging interface, its write-protected list namespace and its argument guard from there. Those dependencies now live under Galmeria, with the guard reachable from the global namespace. The wrapper should compile against the Galmeria equivalents so the comparators build and run without any Prisarix reference.

Today CallLoggerForMeterComparator imports Prisarix.Collections.WriteProtected.Constant.List and Prisarix.Common.Logging. Its constructor parameter and its readonly _logger field are both typed as global::Prisarix.Common.Logging.ILogger. It rejects null arguments through global::Prisarix.Common.Guard.ThrowIf.Argument.IsNull. Every one of these must point at the relocated types: Galmeria.Collections.WriteProtected.Constant.List, Galmeria.Common.Logging.ILogger, and the guard at global::Guard.ThrowIf.Argument.IsNull.

The type references are fully qualified with global::, so updating the using directives alone won't fix them. Each qualified reference has to be rewritten directly. I keep the qualified form rather than dropping to short names, to match the style of the rest of the class. The guard sits at the global root rather than under Galmeria.Common, which is why its path differs from the logger's. Both guard calls still run before _logger and __item0 are assigned, so a null comparator or logger keeps throwing before any field is set, and the existing comment stays accurate.

The same edit repeats across the sibling wrappers for Money, Length, LuminousFlux, Luminance and LinearWeight, and probably other files too. Any code that builds these wrappers and passes in a Prisarix logger will need a look. A test should check two things. First, constructing the meter wrapper with a Galmeria logger succeeds and delegates comparisons. Second, passing null for either argument still throws through the relocated guard.